The DGraph add-in wrapper is hard to read and maintain: every property and method re-casts the wrapped component object to the graph interface before using it, and the same noise appears in the other add-in wrappers (CID, Config, Export image and others). A typo or wrong interface in any one of those casts compiles and only fails at run time. We want the wrapper members to call the wrapped graph directly, with its interface type checked by the compiler, while each member keeps exactly the behaviour it has today for script callers.

Right now every member of the DGraph wrapper does the same thing first: it takes m_InternalCOMObject and casts it to Zendelor.LibDGraph2.Interop.IDGraph, then reads or sets a property or calls a method on the result. That covers the Children and Root getters, the read/write properties such as SchemaNeeded, Type, WriteFormattedXML, WriteTypes, XmlSchema and XMLHeaderUsage, the read-only LastError and DGraphVersion, and the long run of Load*, Save*, Create*, Get*, Remove*, CopySubGraph, MergeDescendants and TransferNode methods. The cast is identical in every place and carries no per-call information.

The root of the repetition is that the field does not carry the interface type, so each call site must supply it. That is why a mistake is only a run-time InvalidCastException at the first member someone happens to touch. The fix I want is for m_InternalCOMObject, as seen from this class, to already be typed as the graph interface, so the members can use it directly and the compiler checks every call. The field's declaration or the shared base it comes from is outside these members, so that is the piece that has to change alongside this file; the CID, Config and Export image wrappers need the same treatment with ICID, _Config and _Image, and I still need to look at which other wrappers share the base and whether their constructors pass the right interop type.

I prefer that over a smaller local option, such as a private helper property on DGraph returning the cast object. A helper would shorten the lines but keep the check at run time and would have to be repeated in every wrapper. Typing the field once moves the check to construction and compile time. I am deliberately not changing anything else in the bodies: Children and Root still read the component property twice, once for the null test and once to wrap, so each get still wraps whatever the second read returns; the ref passing of blob buffers in LoadFromBinaryBuffer, LoadFromBuffer and the XML and zipped loaders stays; and the EPersistFormat conversion in SaveToBuffer and SaveToFile keeps its explicit cast from the add-in enum to the interop enum, because that cast is a real conversion, not noise.

Edge cases: arguments that wrap other objects, such as pCopy, pFather, pMove, pNodeColl and pGraph, keep their null checks and still pass the other wrapper's m_InternalCOMObject; once those fields are typed too, the compiler will confirm they match the interop parameter types, which is a useful extra check. CloneGraph, CreateChild, CreateDescendant, GetChildrenOfType, GetDescendant and GetDescendants still return null when the component returns null, and wrap otherwise. Optional parameters like realloc_existing and compress pass through unchanged.

The other thing to check is every place that constructs a DGraph wrapper. If anything currently hands it a plain object or a different interface, it will no longer compile, and I need to fix that caller rather than reintroduce a cast inside the wrapper.

For tests, I want coverage that pins the behaviour rather than the mechanics: Children and Root return null when the component reports null and a wrapper otherwise; property setters round-trip through the getters for SchemaNeeded, Type, WriteTypes, XmlSchema and XMLHeaderUsage; a save to buffer followed by a load from that buffer reproduces the graph for the supported formats; and the factory-style methods return null for a missing result. A build of the whole add-in solution is itself part of the check, since it proves every wrapper now agrees with its field's type.